The admin inventory area has no pages for managing products and suppliers. An admin needs a product page that lists active products, and a supplier page that lists active suppliers and lets them add a new supplier by name. A logged-out visitor to either page should get the usual "Please Login..." alert and be sent to the admin login. Separately, the delivered-orders list in the same controller should reliably show each delivered order once, keeping its latest entry, with the newest deliveries first.

Most actions in this controller follow the same pattern. It checks `Session["UserName3"]`, loads data into `ViewBag` and returns a view. Without that session value it returns a script that alerts "Please Login..." and redirects to /Home/AdminLogin. I'll build the new actions the same way. The product page puts active `Tbl_Product` rows (`IsActive == true`) in `ViewBag.pr`. The supplier page puts active `SupplierMasters` rows (`isactive == true`) in `ViewBag.spl`. A POST overload of the supplier action takes `suppliername`, saves a new `SupplierMaster` with `isactive = true`, then alerts "Supplier Added...." and redirects to /Inventory/AddSupplier. Going back through a redirect rather than returning the view directly means the list is reloaded with the new supplier in it. The matching views still need a look to confirm they read `ViewBag.pr` and `ViewBag.spl` and post the field as `suppliername`.

The delivered-orders query currently runs `GroupBy(OrderNo)`, then picks each group's row with the highest `OrderPk` with `FirstOrDefault`, then orders by `DeliveryDate`, all inside the database query on `View_OrderList`. That group-then-first pattern is probably what breaks or misbehaves against the view. My fix is to filter first on `DeliveryDate != null && DeliveryFk != null`, materialise the rows with `ToList()`, and do the grouping and ordering in memory. This loads every delivered row before grouping. I accept that cost because the filter has already narrowed the set, and it keeps the selection logic the same.

In the other controller, the product and supplier delete actions now redirect to /Dis_Inventory/OrderProduct instead of their old targets, and I'll keep that consistent. For tests: a logged-out request to each new action returns the login alert. A logged-in POST adds one active supplier and redirects back. The delivered list returns exactly one row per `OrderNo`, that row has the largest `OrderPk`, and rows are sorted by `DeliveryDate` descending.